When the battle scene is built, the pause page loads, but its three mission slots are never connected to the objects in its mission box. Each slot's description label and crown sprite stay empty, so the pause screen cannot show mission text or crowns. They should be wired up.

Right now the scene setup calls BattleLoaded<PausePage> on the _pausePageObj field and discards the result. Nothing populates the page's missionGroup, missionDesc or missionCrown arrays. So the pause page probably fails or shows nothing when it tries to fill in mission descriptions or light up crowns. I'll keep the returned PausePage. Then I'll loop over missionGroup.Length, look up each slot under missionBox by the name "Mission" + (i + 1), and find that slot's "missionDesc" UILabel and "missionCrown" UISprite with the existing BattleChild helper.

Looping over the array's own length keeps the count tied to how PausePage sizes its arrays, so I don't hard-code three. It does assume missionDesc and missionCrown are at least as long as missionGroup, and that missionBox is already set when this runs. Both assumptions need a check in PausePage. A test should confirm that after setup every entry in all three arrays is non-null and sits under the matching MissionN child of missionBox.